The game simulator file no longer builds against the rest of the Ccg code. It still imports BrisaTec.Threaded, casts the view's lanes to TeamLanes, and compares a card's burn state against SCard.BurnStateType.None. Those names no longer match the current lane and burn-state types. The file needs to compile again with the same simulation behaviour. Callers also want to be able to apply an action without stating whether it is a local UI action.

Right now the view setup checks view.Lanes against null through a TeamLanes cast. The Burn validation rejects any card whose BurnState differs from SCard.BurnStateType.None and returns "invalid Burn action: missing burn gem". The file also pulls in BrisaTec.Threaded, which it probably no longer uses. The surrounding code has moved on. The lanes type is now Lanes, and burn state is a standalone BurnState enum whose untouched value appears to be Available. I'll cast to Lanes, compare against BurnState.Available, and drop the stale using. I should confirm that Available really means "no burn state yet" before relying on it. If it means something else, the Burn check would quietly invert.

ApplyAction currently requires isLocalUIAction. Making it default to false lets simulation and AI callers skip it. This matches how SGame.Clone now defaults its simulation flag. I'd rather default the parameter than add an overload, because an overload would duplicate the validation entry point. Every call that passes the argument by position keeps working. Tests should pin down three things: Burn succeeds on an untouched card, Burn fails with the same message on an already-burned card, and ApplyAction called without the flag behaves as if false were passed.